When a card reward is offered, there is currently no way to choose the card ahead of time and then claim the reward separately. Callers such as UI flows need to record the player's card choice first and claim the reward later, without passing the card code along at claim time.

RewardNode already exposes Skip, which delegates to _rewardNodeService, and it has a GetReward overload that takes a card code. That means whoever triggers the claim has to be holding the code at that moment. I plan to keep the chosen code in a private field on the node. A PreSelectCard method will set it, and a parameterless GetReward will forward to the existing overload. Building a separate selection object would be heavier, and this keeps the existing GetReward path as the single place where a reward is actually taken.

PreSelectCard also accepts an optional campaignCardId. For now I only store the code, and I still need to check whether the service needs that id. If nothing has been pre-selected, the code is null and gets passed straight through, so I need to look at how the existing overload handles null. Tests should cover two things: pre-selecting and then calling GetReward awards that card, and a second pre-select replaces the first.